Adding or removing a handler on the config-updated event is not thread-safe. If two threads subscribe or unsubscribe at the same moment, one of them can overwrite the other's update, so a handler silently goes missing or a removed one stays attached. Concurrent subscription changes should all take effect.

Today the add and remove accessors of the event do a plain read-combine-write on m_OnConfigUpdatedHandler. Delegate.Combine and Delegate.Remove each return a new delegate, and assigning it back is not atomic with the read. Two concurrent adds can both read the same old list, and the second write then loses the first handler. The native subscription step is already guarded with Interlocked.CompareExchange on m_isSubscribed, so only the delegate list itself is exposed to this race.

I'll add a private readonly lock object and wrap each combine and each remove in a lock on it. A CompareExchange retry loop, the pattern compilers use for field-like events, would also work. The lock is simpler to read and adds little cost here. I keep the subscribe check and GC.KeepAlive outside the lock, since they don't touch the list. I still need to check whatever invokes m_OnConfigUpdatedHandler. It should probably copy the field into a local before calling it, though because delegates are immutable a copied snapshot is consistent. A test should add and remove many distinct handlers from parallel threads, then fire the event and check that exactly the expected set runs.